When a folder is added to the directory tree between an existing node and a deeper child already tracked beneath it, the child stays a sibling instead of nesting under the new folder. When a tracked folder is deleted from disk, its files are not reported as removed on refresh. Both should behave correctly so watchers see an accurate tree.

Today, when a node receives a new descendant name, it builds the node with MakeNode and appends it straight to children. Any existing child that actually lives under the new path stays where it is. So after removing "levels", tracking "levels/forest", and then adding "levels" again, forest stays outside levels, and levels reports forest/tree.txt in its FileList. The tree's roots already move matching entries under a new node, so I want the same behavior here. I loop over children, call node.Add(child), and when that returns the same child it has been taken under the new node. I then step the index back by one, since I expect the adopting Add to drop the child from this list. That last point, and whether Add really returns the child itself on adoption, probably needs a check.

In Refresh, the old file list is copied and cleared, and then CollectFileList runs unconditionally, which likely fails or does the wrong thing once the folder is gone. I guard that call with Directory.Exists(name). A missing folder then holds no files, and the diff against tmp reports every old file as removed. The test should delete "levels" after the re-nesting and assert that FileRemoved fires exactly for forest/tree.txt. That single event also proves forest was nested and reported once.